Two tests, DockedFigureIgnoresGestures and PostponedGameResumesAlsoAfterARestartAndANewGameDeletesIt, depend on whatever the field holds when they start. Docking can fail, or dock into a spot that is already taken. Each test should start from an empty field and run the same way every time.

Both tests dock figures with DockAt and then check behaviour: shape stays unchanged after a stroke, or a postponed game resumes. Neither first makes sure the field is empty. If the view carries figures from setup or from earlier play, DockAt may not actually dock anything. In DockedFigureIgnoresGestures a figure that is not docked would respond to the stroke, and the test would fail or pass for the wrong reason. The fix is to call TestPad.ClearField(m_view, null) at the top of each test, using the existing helper rather than changing the shared setup. Changing the setup could affect other tests that rely on a populated field, and that still needs a look before anyone tries it.

I also assert f.Docked right after docking, before the gesture. Then the "ignores gestures" check can only pass for a figure that really is docked, and a setup problem shows up as a docking failure rather than an unrelated shape mismatch. The second test needs only the clearing, because its later steps already depend on figures 3 and 7 being docked.